When mesh vertices are welded into clusters, a vertex inside the weld radius of two cluster centres can be claimed by both, and it ends up pointing at the later cluster. Each vertex should belong to exactly one cluster so the welded output stays consistent.

Right now, for vertex i, `helper.IndicesInRange` returns every point within `weld`. The loop then adds each one into `axis`, sets `used[n]`, and points `topVertices[n]` at the new processed vertex. Nothing checks whether `used[n]` is already true. A vertex an earlier cluster took is therefore summed again into this cluster's average and remapped away from it. The earlier cluster's averaged position still counts that vertex, but no face index refers to it anymore. I want to drop already-claimed indices from `neighbors` before the loop, so first claim wins.

The risk is the division by the neighbor count. The existing comment says it is safe because i is always in its own sphere. That holds only if i itself is unused. The outer loop probably skips used vertices, but I need to check that before relying on it. A test should use three collinear points where the middle one is within `weld` of both ends but the ends are not within range of each other. It should assert that the middle vertex maps to the first cluster and that the second cluster's position excludes it.